Several local names in this download helper class say something other than what they hold, which makes the code harder to read and maintain. The download method's first parameter is named as if it were a URL, but it is really a search keyword that gets encoded and placed into a Baidu query. The binary-to-text converter keeps a leftover-style return variable name. The demo entry point's request object has a name that doesn't reflect that it is an XMLHTTP request. Rename these for clarity. Behaviour must not change.

In 动态XMLHTTP下载Html, the first parameter is called surl, yet it is never used as a URL. It is passed to HttpUtility.UrlEncode with GB2312 and the result becomes the wd= value of a baidu search URL built with String.Format. A reader who sees surl would reasonably expect to pass a full address, so calling it keyword states the real contract. The existing comment already calls it "the keyword", which makes the new name fit. In ADODBStreamObj2Txt, functionReturnValue is only an accumulator that starts empty, is set from stmObj.ReadText(-1), and is returned, still empty if anything throws. result says the same thing in fewer words. In Main22, relMessage holds the object from Interaction.CreateObject("Msxml2.XMLHTTP"), so xmlHttp names it by what it is.

All three are local: a parameter, a local variable, and a local dynamic. Every use sits inside the method that declares it, so renaming them within those bodies is enough. The one thing to check is the parameter. C# callers that use named arguments (surl: ...) would stop compiling, so I'll search the project for any. Positional callers are unaffected. The Referer parameter keeps its name. I'm leaving the Chinese method names and the empty catch alone to keep this a pure rename.

There is no behaviour to test beyond confirming the build still compiles. The same inputs should produce the same encoded query URL and the same decoded text as before, including an empty string when the ADODB stream fails. An existing smoke run of the download, if there is one, should match.